In VipBuyBook, the private field that holds the handlers for the myShowAndHidd event is named vr. The name says nothing about its purpose, which makes the event plumbing hard to follow. Rename it so readers can see what it holds, with no change in behavior.

VipBuyBook declares a private delegate field of type ShowAndHidd called vr. It backs the public event myShowAndHidd through explicit add and remove accessors, each marked MethodImplOptions.Synchronized, and hiddenViewEnd invokes it after a null check and before DeleteMe. The field's only job is to collect the show and hide callbacks, and "vr" hides that. I'm renaming it to showAndHideHandlers and updating its three uses: the add accessor, the remove accessor, and the check-and-invoke in hiddenViewEnd.

I'm leaving the public event name myShowAndHidd and the delegate type name alone, even though they are misspelled. Other files probably subscribe through them, so renaming those would break callers. The field is private, so the rename should stay inside this class, though any reflection or serialization by name still needs a look. Behavior must stay the same: handlers still fire once when hiddenViewEnd runs, and nothing fires when there are no subscribers.